The save/recall code that picks a message after a calibration is recalled still compares the calibration's validity status against a member name that no longer exists on GuiEnum.CalValidStatus. This stops the project from building. The checks need to use the enum's current name for a valid calibration, so that recalled valid calibrations again get the right message.

Two places in this file decide which SaveRecallMessage to show after a recall. Both currently test recalledCalibration.CalValidStatus against GuiEnum.CalValidStatus.ValidCalibration. One is the fixed-frequency path, which also needs UserCalExist and FlexCal off. The other is the frequency-changed path, which also needs a valid temperature and a matching serial number before it suggests ValidCalActivationAndCompensationSuggestion. The status enum now calls the valid state Ok, so the old name no longer resolves. Several other files in this area are being moved to renamed enum members as well, so this looks like the same kind of rename. The fix is to point both comparisons at CalValidStatus.Ok and keep every other condition as it is.

I should not swap in SaveRecallMessage.ValidCalibration, even though that name now exists on the message enum. It is a separate type and would not compare with CalValidStatus. I will check that Ok really means the same thing the old valid state meant. A test should recall a calibration with an Ok status in each path and check that it gets the expected message.